Several runner faults need fixing and then holding in place. On a device whose locale uses a decimal comma, the results sent at the end of a mission carry malformed numbers, so the server records the distance wrongly. When the pet food pool is used up, destroying an obstacle should feed no one and the run should simply continue. A boss's health bar should listen to the boss only while it is shown. A boss spawned again should be alive and warn of low health again. Each of these needs coverage so none of them comes back unnoticed.

The mission results and analytics JSON are built by string concatenation. Where a float such as the mission stat or a StatHandler value is appended, it is formatted with the current culture. Under a culture like de-DE that produces a comma, which breaks the JSON or changes the number. I am writing those values with the invariant culture in the mission manager and in the results-screen component. The alternative would be to change the culture for the whole app. That hides the problem rather than fixing the formatting where the JSON is built. The results component also gets null guards, so a missing player or PlayerComponent gives zero distance and no items instead of a null reference.

A test has to prove this through the real flow, not just the formatting call. In the next-mission test I read player.distanceTravelled first and assert that it has a fractional part. A whole number would pass whichever separator is used. Then I switch CurrentCulture to de-DE, press NextMission, and check that server.Player.TotalDistance matches within 0.001. I still need to confirm which JSON field feeds TotalDistance and that its value is now formatted invariantly. I also need to check whether anything resets the culture between tests, because otherwise later tests would run under de-DE.

For pet feeding, the case I want covered is an empty food pool. The Run predicate drains the pool every frame by calling ObjectPool.instance.GetItem("PetFood", true, false) until it returns null, so the pool stays used up. It waits until the obstacle-destroyed stat rises above its earlier value, then steps five frames. The first pet's AP must stay at 2 and EngineLoop.Exceptions must be empty. That states the intended behaviour: nobody is fed and the run carries on. Whatever the feeding path does today when the pool returns null probably needs a null check. I want to look at that code before relying on the test.

The boss health bar should subscribe to BossSendHealthEvent only while it is active. It should also subscribe only once, even if the boss reference is set before activation, as the scene does. In the boss test I build a hidden HealthBar child with an active Bar child under it. I add BossHealth, set its private health sprite and boss fields the way the scene would, then activate the bar. After one frame the invocation list length should be exactly 1. After the boss dies, the bar should be inactive and the event null, which shows the hidden bar unsubscribed and nothing leaks.

Boss reuse matters because bosses can be spawned again with an id. After the mission ends, the test subscribes to BossLowHealthEvent and calls SetId(5000101). It expects IsAlive to be true, and after DealDamage(6, 0) it expects exactly one low-health warning. So SetId must restore health and whatever flag stops the warning from repeating. I still have to check where that flag lives and where the threshold sits relative to six damage from ten.

Elsewhere the mission manager now also unsubscribes its stat listeners on teardown, and it records the mission name only for the first goal added. The other test file covers the goal sign and the coin animation clips. The pet, boss and goal-sign tests I touch end by asserting that no engine exceptions were logged.